The axis-drawing code is hard to read and review because the helpers it leans on have meaningless short names. A reader cannot tell which call checks whether the scale is hidden, which returns the plot width or height, which subtracts two values, or which measures rotated text without opening each helper. Please give these helpers descriptive names across the charting code so the layout arithmetic can be read directly. Rendering must not change: every axis line, tick, gridline and label should land exactly where it lands today, including with reversed plot order and non-zero crossing points.

Today several axis renderers ask `axis.GetScaleInfo().method_8().aang()` near the start and return early when it is true. The pixel math then multiplies by `chartArea.method_13().aaow()` for horizontal positions and `aapa()` for vertical ones. Tick skipping compares `Math.Abs(cok.MathHelper.aayx(a, b))` exactly against `majorUnit`, and labels are sized through `ced.TextMeasurer.abfm`. The comments around these calls already explain what the numbers mean, such as a 300 px axis over 4 categories giving 75 px bands. But the calls themselves say nothing, so checking a comment against its code means looking up each helper first.

The cause is just the names. From the call sites, `aang` reads as "is hidden", `aayx` as a subtraction, `aaow` and `aapa` as the width and height of the plot extent, `abfm` as a measurement that takes a rotation angle, and `abfv` as a plain string measurement. I'll rename them to `IsHidden`, `Subtract`, `GetWidth`, `GetHeight`, `MeasureRotated` and `MeasureString`. In the sibling files the same pass turns `aazg` into `IsEmpty`, and in the App.Charting code `yoi` becomes `GetChartArea` and `ytf` becomes `GetPlotHeight`.

I'm renaming in place rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for one operation, and the old names would keep showing up in new code. A straight rename keeps one name for each thing, and the compiler finds every call site I miss. I'll only rename where I'm confident of the meaning. The `method_N` and `vmethod_N` accessors stay as they are, and so does `yrd` in the App.Charting path, because its meaning is still unclear to me.

This must be a pure rename, so the tricky expressions have to keep their exact form. The tick check still compares a double difference with `!=` against `majorUnit`, and I won't slip in a tolerance. The cross-offset still goes through the `(int)` cast, so it still truncates. The reversed-order branches still subtract the extent height from `array[0].Y`. In the multi-level label block, the `MeasureRotated` result is still thrown away. That looks odd, but changing it is a separate decision, so the call stays exactly as it is. The guard that returns early while the scale is hidden keeps the same condition.

Every file that calls these members has to change together, or the build breaks. That includes the category-axis label drawing, the tick-label code behind feature flag 10256, and the App.Charting renderer using `GetChartArea`. I also need to check any other callers across the project. One comment in the category-axis file still talks about "aapa() units", so it probably needs rewording to match the new name.

Since the behaviour should be identical, the key check is that everything compiles with no leftover references. After that, rendering comparisons should show pixel-identical output. I'd pin down a value axis with a non-zero `CrossAt`, so the second axis line is drawn at the truncated offset. I'd also cover a reversed category axis, so bands are counted from the top edge, and a time-scale axis, where band height is the extent height divided by the unit count. Finally, a tick series whose spacing differs from `majorUnit` confirms the skip logic still fires.